The open-vault dialog does not build cleanly: its permission checks pass the rights value as a bare `RIGHT.LIST`, `RIGHT.NEWFILE` or `RIGHT.READ`, and inside the form that name does not resolve to the rights enumeration. These checks decide which drawers are listed, whether a selected folder may be opened or saved into, and what path is restored from the registry, so they must refer clearly to the module's rights. Separately, hovering over the path box should show the full path as a tooltip, and today it does not. Both should behave as intended.

Every `FileFolderRight` call in `frmOpenvault` passes its second argument as `RIGHT.something`. That covers the OK-click LIST check on the selected item, the NEWFILE checks when saving into a drawer under "Melranex" or into an "FD" folder, the READ check on the selected folder, the LIST filter over the drawer rows, and the registry path lookup. The intent is the rights enumeration in `modOpenvault`. But this code runs inside a form, and VB is case-insensitive. `RIGHT` probably binds to the inherited `Right` property of the control, an integer position, before any module-level enum is reached. The member access then fails or resolves to something that was never meant.

I could rename the enum, or add an import alias. Renaming touches every other user of the enum across the project, and those callers would still need checking. An alias adds a name a reader has to trace. Writing `modOpenvault.RIGHT.LIST` at each call site is explicit, leaves the enum as it is, and changes no behaviour beyond making the lookup resolve to the intended member. So I'll qualify every call in every partial file of the form, not only this one. A single bare reference left behind would keep the form from compiling.

The path tooltip is a separate fault. `txtPath_MouseMove` sets `txtPath.ToolTip` to `strnamepath`, but the handler has no `Handles txtPath.MouseMove`. Nothing wires it up, so it never runs. Adding the clause connects it. I still need to look at the designer code to make sure it doesn't also attach the handler with `AddHandler`, which would make it run twice.

A test should confirm the form compiles. It should also confirm that each check still gates the right operation. A folder without LIST right is left out of the drawer list. Clicking OK on it shows message A10 and resets `blnPath`. Saving without NEWFILE shows A10 and exits. A missing READ right on an "FD" item blocks opening it. A registry path whose last folder lacks LIST right falls back to "Melranex". Finally, moving the mouse over the path box shows `strnamepath` as the tooltip once it is set.